The touch-drive demo car controller has noise that hides its intent. The steer call wraps its argument in extra parentheses, and flipping the control positions uses a verbose comparison-and-ternary form. The code should read plainly while behaving exactly as it does now.

Right now `BasicCar.ApplySteer` gets `BasicCar.MaxSteer * steerInput` wrapped in an extra pair of parentheses that does nothing. The flip-positions toggle sets `TouchDriveManager.FlipPositions` to true when it was false and to false otherwise, spelled out as `(FlipPositions==false) ? true : false`. That is just a logical negation, and the long form makes the reader stop and check it. I want to drop the redundant parentheses and write the toggle as `!FlipPositions`. Behaviour does not change. The steer value is the same product, and the toggle still flips the flag before `SwitchTemplate(ControlTemplate)` re-applies the template.

Wrapping the toggle in a helper is not worth it for one call site. Since `FlipPositions` is a bool, there is no third state to handle. The same kind of parenthesis cleanup is being done in the motor control script, so this keeps the style consistent. A test only needs to confirm two things: pressing the flip button twice returns positions to the original, and steer input 0.5 with MaxSteer 30 still yields 15.